In the date-format conversion helper, the flag that records whether a format lacks a 24-hour 'H' is named as if it were about two-digit hours. That misleads readers about when an AM/PM marker gets appended. The flag's name should say what it actually tests, with behaviour unchanged.

The helper sets a boolean to true when dateFormat has no "H", which means the format uses a 12-hour clock. The comment above it already says so. The variable is called usesTwoDigits, though, which suggests it is about "HH" against "H" padding. That is wrong. Later, if the flag is true and the converted format has no 'a', the code appends " a". Anyone reading that check would wonder why two-digit hours force an AM/PM marker. Renaming the flag to uses12HourClock makes the condition read the way it behaves.

This is a rename only. The IndexOf("H") test and the check for a missing 'a' stay exactly as they are. It belongs with the other naming tidy-ups in the controllers, such as iCons and formatedGroup. Existing tests, if any, should keep passing: a format without 'H' gains " a", and a format with 'H' or one that already has 't' does not.